When converting a Radiance scene to an octree, a failure while creating the aggregate folder or during conversion leaves the network drive that was mapped for the Brirolia directory mapped. The temporary mapping should always be released, even when conversion throws, so stale drive mappings don't accumulate.

Right now the code maps the drive for md.BriroliaDir through Helper.MapDrive, which hands back the path and a success flag. It then creates md.AggregateFolder and calls either ConvertRadToOctMacOS or ConvertRadToOct, and only after that does it call Helper.UnMapDrive when success is false, meaning the mapping was made fresh instead of reusing one that already existed. If CreateDirectory or either convert routine throws, the unmap line is skipped and the mapping leaks. It then stays around for later runs, probably colliding with them.

The fix is to put the directory creation and conversion inside try and move the conditional unmap into finally. That way the !success check is kept exactly as it is, and a mapping that was already there is never torn down. Catching the exception here would be wrong, because the caller should still see the failure. A test should force the conversion to throw and check that UnMapDrive is still called only when the mapping was new. It should also check that the FileInfo step afterwards is unchanged on the success path.